Joining two PDFs into one print job gives the wrong result. The pages of the second part come first, and the first part's pages show up twice. The returned bytes are also the first part's raw file with a whole second document stuck on the end, which is not a clean single PDF. The join should return one document with part 1's pages followed by part 2's pages, each exactly once. An empty part should still be skipped. This matters because printed or saved jobs currently repeat and reorder pages. The same file also has to build again against the renamed content-type values and the PDF library's colour constants.

`ConcatenarBytesArquivo` opens a `Document` over a `MemoryStream` (`streamConteudoAgrupado`) and calls `EscrevePagina` twice: first for `conteudoParte2`, then for `conteudoParte1`. Each call is skipped when the part has zero length. After `document.Close()`, it does not return the stream. It returns `conteudoParte1.Concat(streamConteudoAgrupado.ToArray())`, so the caller gets part 1's original bytes followed by a complete new PDF. The summary comment above the method even describes this: the output is appended instead of replacing, the order is part 2 then part 1, and part 1's pages appear twice.

There are two separate faults. The first is the call order. The page writes simply run in the opposite order from the parameter names, so the fix is to write `conteudoParte1` before `conteudoParte2`. The second is the return. The document built in the stream already contains everything. Prepending the raw part 1 bytes duplicates its content and makes the result two PDF files glued together. Readers handle that inconsistently, and at best they show duplicated pages. The right return is just `streamConteudoAgrupado.ToArray()`.

I could instead keep the append and drop part 1 from the writer. I reject that because it still hands back two concatenated PDF files rather than one document. Routing every page through the writer is what the method was built for, and the `EscrevePagina` helper already takes any part. I keep the length checks, because `PdfReader` cannot parse zero bytes and skipping an empty side is still correct. I also rewrite the summary comment so it states the new contract: part 1's pages, then part 2's pages, with empty parts skipped.

One edge case is when both parts are empty. Then no page gets written before `document.Close()`. In iText, closing a document with no pages probably throws, and I did not touch that path. It still needs a look at the call sites to see whether it can happen. The method's behaviour with exactly one non-empty part is otherwise unchanged, apart from no longer duplicating it.

The rest of this file only has to compile against changes made elsewhere. The switch over `informacaoImpressao.TipoConteudo` uses the old upper-case members of `TipoConteudoImpressao`: `TEXTO`, `TEXTO_QUEBRA_LINHA`, `IMAGEM`, `CODIGO_DE_BARRAS`, `TRACEJADO`, `BOLETO`, `MARCA_DAGUA`, `LINHA_CONTINUA` and `QR_CODE`. These now have PascalCase names, such as `TextoQuebra` and `QrCode`. Each case keeps calling the same writer, and the watermark still goes to `escritorFundo`. In `EscreverCodigoDeBarras`, `BaseColor.BLACK` and `BaseColor.WHITE` become `BaseColor.Black` and `BaseColor.White`, which are the names the iText build in use exposes. None of this alters what gets drawn.

A test should build two small PDFs with different page counts and distinguishable content. It should pass them through the join, open the result with `PdfReader`, and check that the page count is the sum of the two, not more. It should also check that the first pages come from part 1 and the last from part 2, and that the output begins with a single PDF header rather than part 1's raw bytes. Further cases should cover one empty part, where the result holds just the other part's pages once. Because the method is private, the test probably has to go through whichever public generation path combines two parts.